On the game-over screen, when the final score is 0 the score count never finishes, so the coin count that should follow never runs and the coins stat is wrong. A zero score should show "0" once, and then the coins should count up to the collected total.

In AkGameOverStats, targetValue starts at 0, and 0 also means "not yet captured". Each stat copies its value on a game-over frame only while targetValue is still 0. When the final score really is 0, the number == 2 branch keeps matching on every frame. Each time, it sets updaterNumber back to 2, so the score count probably never reaches its end. The hand-off that lets the coin count run never happens. Coins or distance of 0 re-capture every frame in the same way. For distance, that also rewrites the "Miles" text each frame.

I'll start targetValue at -1 and test for -1 in all three branches. None of the captured values should be negative, so -1 is a free marker and no extra boolean field is needed. I still need to check whether anything shows or counts toward targetValue before game over, now that it starts at -1. The test should fly until game over and force the score to 0. It then waits, clicks SkipContinue, and waits again. It should assert that ScoreStat reads "0", that more than 2 coins were collected, and that CoinsStat shows exactly that count.